Reports break for a municipality that has no sub-districts. If a district like Невинномысск has buildings with no sub-district set and an account of the first repair method, form 2 (both the summary and the detail version) and the кр1.1 building list either fail or leave it out. The program should list such a district. In form 2 it appears with zeros, and the totals row stays correct. In кр1.1 its buildings appear with their address. The test helpers also need a simple way to set up this case on top of the seed data, so the behaviour can be checked.

Right now the test fixture's Reset builds the database by running schema.sql, then splitting seed.sql on semicolons. Each INSERT goes through ExecSQL_identity_insert, with the table name pulled out by a regex for the SET IDENTITY_INSERT ON/OFF statements. That loop lives inside Reset, so a test can't add its own rows the same way. The seed data seems to have no district without sub-districts. As a result, nothing tests the null M_ADMID path that the report code is now meant to handle.

The report classes read M_ADMID and ADMMOID with a plain int.Parse. A null value becomes an empty string and the parse throws. The fix on the report side maps null to -1. My concern here is the fixture: tests need to insert M_MO, O_MKD and O_SPECACCOUNT rows with explicit ids, and those tables likely have identity columns. Plain ExecSQL_nonquery would fail on them. The cleanest approach is to pull the loop out into a public Insert(params string[]) that applies the same identity-insert wrapping. Reset then calls it with the seed statements. That way there is one route for inserting rows, and it matches how the program itself inserts.

On top of Insert I'll add AddDistrictWithoutSubDistrict. It creates M_MO 3 (Невинномысск). It adds building 9 with M_ADMID NULL, on ул. Гагарина, house 9, area 90.00, lic number 109, barcode 1009. It also adds account 11 with M_SPOSOB_REMONTID 1. Ids 3, 9 and 11 must not clash with the seed. That needs a check against seed.sql, and the chosen values are probably free. The regex takes the first word after INSERT INTO, so multi-line statements are fine. A fragment that is only whitespace is already skipped by the Contains("INSERT") filter.

The tests should pin down several things. For form 2, both the f2 and f2_detail outputs should contain a Невинномысск row with "0" and zero sums, and the last row should still equal the existing Total. For кр1.1, the new building should appear once, matched by barcode 1009, with the name and address " , ул. Гагарина, 9", and the row count should be 3. Each f2 run calls Reset first, so the runs don't leak rows into each other.